Several model classes name their ModelValueCache fields in confusing or misspelled ways. In the battle skill model, `_staticSkill` reads like the skill record itself rather than a cache. These fields should be named clearly so the static-data lookups are easier to read and maintain.

In the battle skill model, the static skill property resolves its record on every read by calling `StaticDataModel.Instance.Get<IStaticSkill>(staticId, _staticSkill)`. The field `_staticSkill` is a `ModelValueCache`, but the name suggests it holds an `IStaticSkill`. Anyone skimming the property could think it is returning a cached skill directly. The comment above the getter repeats the wording "the _staticSkill cache", which adds to the confusion. I'm renaming the field to `_staticSkillCache`, updating its one use in the getter, and rewording the comment to match.

This is a pure rename of a private field, so behaviour stays the same: the same cache instance is passed on each read, and changing StaticId still repoints the lookup. The same naming problem shows up in the effect model (`_staticEffect`) and in the castle model (the misspelled `_casteleCacheValue`), so those get renamed alongside. No test needs to pin anything down beyond the code still compiling. I should probably search for any other references to the old field names, such as reflection or serialization, to be sure nothing else breaks.